The PTSA end-point search on T1 can run without ending or oscillate. If PTSA overshoots the target band, the loop steps back and forth between two T1 values. If Step is zero, T1 never changes. The search should stop once it crosses the band or stops making progress, instead of hanging the tuning routine.

Right now the loop reads PTSA over Modbus. It lowers T1 by Step when PTSA is below PtsaEndPointMin and raises it when PTSA is above PtsaEndPointMax. It exits only when PTSA lands inside the band or T1 leaves the Min..Max range. If the band is narrower than one step's effect, PTSA alternates between low and high, and T1 bounces between two values forever. If Step is zero, or too small to change a float, T1 never moves and the range check never trips.

I'll remember the direction of the last step and break as soon as the required direction flips. That means the target was crossed, and the current T1 is as close as this step size gets. I'll also save T1 before stepping and break if it is unchanged afterwards. Comparing before and after, rather than checking Step == 0, also covers float precision stalls.

The same loop pattern exists in the sibling view models, so two of them get the same guard and the others get part of it. Tests should check three cases: a response that overshoots ends after the reversal, a zero step ends after one read, and a normal convergence still stops inside the band.